When cutscene 1_1 starts, the suspect car in it has no car record of its own. Cars spawned from the pool are each given their own record, but this one is not, so anything that reads its info fails or logs errors. The suspect car needs its own fresh record when the cutscene is instantiated, just as pooled cars get one.

Right now StoryManager handles "cutscene:1_1" by instantiating cutscene1_1Prefab and moving Cutscene_1_1 straight to Setup. It relies on the Car under that prefab already carrying an info record. The test scene used to fake this by giving the suspect car a CarInfo when it built the prefab, and the car prefab got its CarInfo and ParkingSlot at build time too. Those get moved off the prefabs, so that each pooled car gets its own record at spawn, as the traffic manager would hand it out. Once that happens the suspect car has no record unless something gives it one.

I'll keep the instance in a local variable. I'll use GetComponentInChildren<Car>() to reach the suspect car, set info to a new CarInfo, and only then call ChangeState(Setup). The order matters because Setup may read the car's info. A fresh record per instance is better than one on the prefab, because a prefab's data would be shared. The tests should check that the cutscene logs no "Error" and that pooled cars do not share records.